After a wizard is saved and its modal closes, the page stays subscribed to "Barcode" messages, so scans made afterwards still reach the closed wizard. Once the wizard is closed after saving, it should stop taking scans, the same as when the user backs out from the first step.

Right now the page subscribes to "Barcode" on the main thread, using its private obj as the subscriber. It first unsubscribes the same obj, so there is only ever one handler per page. BackButton_Clicked unsubscribes with that obj, so backing out cleans up. The save path in the view model shows the final alert and then calls HideModal, but it never unsubscribes. The closed page therefore keeps handling scans until the page subscribes again.

The fix belongs at the point where the save path closes the modal. After the alert is dismissed and before HideModal, the view model unsubscribes "Barcode" with the page's obj. I'll make obj internal and add a comment saying who ends the subscription. I'll also update the subscribe comment so it no longer says a saved wizard stays subscribed.

A test should save a wizard and check that a later "Barcode" message does not reach BarcodeSubscription.